In the phone/touch input handler's analog-stick path, the local variable holding the arm's reach is named `lado` ("side"). The trailing comment already says it is the reach, meaning arm length at body scale. The name misleads anyone reading how the cursor cap and speed are computed. The same kind of mismatch shows up in several other places in the mod, such as `perna` for an arm and `ombro` for the feet. I want these names to say what the values are, with no change in behaviour, so the arm-control code is easier to follow and maintain.

In the analog branch of the reading routine, a local is built from Ajustes.Perfil.Comprimento times the body scale (floored at 0.05), times 1.05, times the sensitivity clamped to 0.5–2. That is the arm's reach, and the inline comment says so ("alcance: comprimento do braço na escala do corpo"). The variable is still called `lado`, which suggests a side or length of something unrelated. The same value is passed to MaxDoCursor for each arm's cap. It is also passed to every AlvoAnalogico call: the triple-stick case that drives both arms, and the separate left and right stick cases. A reader following those calls has to go back to the comment to learn what the argument means.

The fix is a plain rename to `alcance`, matching the comment. I keep the comment rather than deleting it. It still explains the makeup of the value, and it repeats the new name, which is harmless. I'm not pulling the reach formula out into a helper, even though it shares the clamped-sensitivity factor with `velocidade`. That would turn a naming pass into a refactor of the input math, and this pass is meant to change names only.

Every use of the variable sits in the same method, so all of them must move together. Those are the two MaxDoCursor calls, both AlvoAnalogico calls under A.Arrastando, and the single AlvoAnalogico calls for E and D. Missing one would fail to compile, which is the main safeguard here. Nothing else changes: the dt clamp of 0.05 s, `velocidade`, the cursor flags, and the resets of _temCursorE and _temCursorD. The same pass covers the other misleading names I know of. In the bars code the loop variable over br.E and br.D becomes `braco`. The feet point in the camera placement check becomes `pes`. The ColorChip component becomes `chip`. The input entry in Bracos becomes `entrada`, and the replay scene check becomes `emCena`. In Botoes, the key body becomes `corpo`, the kill button scale becomes `escala`, and the finger lengths become `compDedos`. Each of those needs the same check that every reference in its scope follows the rename.

Since behaviour must stay the same, a test should compare outputs rather than names. For a fixed body scale, sensitivity and stick direction, the left and right targets should come out identical before and after the rename. That should hold for both the single-stick case and the triple-stick case, along with the per-arm caps. A clean build plus the existing arm-input checks, if there are any, probably covers the rest.